In the port monitor thread, the variable holding the last-seen serial port list is named exceptedSerialPorts. That name is misleading, and probably a typo for "expected". Readers should see that it holds the current known port list, just as the HID list beside it is named, so the change detection is easier to follow.

PortMonitorThread wakes every second unless told to exit. It reads SerialPort.GetPortNames() and compares the result with exceptedSerialPorts using SequenceEqual. When they differ, it logs a trace, stores the new array, and updates ScaleWeightReceiver.ScalePort, setting it to null when no ports exist. The variable is the snapshot of the ports we currently know about, yet its name suggests an excluded list. It also breaks the symmetry with currentHIDPorts declared just above it. I'll rename it to currentSerialPorts and touch nothing else.

The rename must cover the declaration, the comparison and the assignment. Behaviour stays the same. Both lists still start empty, so a first pass with no ports changes nothing and ScalePort keeps its initial value, as the comment says. The same readability cleanup goes elsewhere too: scannered becomes scannerEvent, and the local m_last, which only looks like a field, becomes lastTransferred. No new test is needed, just a build and the existing port-change behaviour.